Collision probe points just past the map's low X or Z edge are treated as on the map whenever the actor's centre is still on it. Those points fall in cell 0 instead of being flagged as off the map, so actors can reach past the edge.

FindGridID turns a probe point into grid indices with (int)((offset.X + 2) / 4), and does the same for Z. Cells are 4 units wide and the +2 centres them, so X in [-2, 2) is cell 0 and X = 5 is cell 1. The cast truncates toward zero, so X above -6 and up to -2 also lands in cell 0. The current comment says CompareGrid copes with this by testing offset.X <= -2. That test checks the actor's position, not the probe point. A probe just past the edge while the centre is still on the map therefore goes unflagged.

I round down with Math.Floor before the cast, for both X and Z. Any point below -2 then gives cell -1 or lower, which I expect CompareGrid to reject as out of range. I still need to confirm that it rejects negative indices, and whether its offset.X <= -2 test stays useful or becomes redundant. Any other caller that relies on truncation also needs a look. I also rewrite the comment on FindGridID to match. A test should pin X = -2 to cell 0, X = -2.5 and -6 to cell -1, X = 1.99 to 0, and X = 2 and 5 to 1, with the same values for Z.